Pasting frames on a page goes wrong in three ways. A copied or cut RTF frame cannot be pasted at all, and the paste seems to get stuck. After pasting a form frame, undo and then redo do not put it back on the page it was pasted to. A pasted calendar probably ends up with its inner frames made twice. Pasting should work for form, text, RTF and calendar frames alike. Each pasted frame should appear once on the current page, and undo and redo should return it to that same page.

The paste handler walks prg.listClipboard with a Do Until loop. Each entry at i is cast to ClassRahmen, and one branch per frame type pastes the frame and moves i on: by 2 for a Form or Schrift frame, and past all the extra entries for a Kalender. Each branch asks the current page for a new frame id with addRahmen, copies the clipboard frame over it, and moves it by 10 if it came from the same page. It then copies the object that follows and records an Einfügen undo entry.

Only those branches advance i. An RTF frame matches none of them, so i never moves and the loop probably never ends. Whether copy really puts RTF frames and their RTF objects on the clipboard still needs a look, but the paste side clearly has no way to handle them. The fix is an RTF branch built like the Schrift one. It adds an RTF frame to the page, finds the slot through rtf(0).getIndex, copies the frame and clears its key, applies the same offset rule, copies the RTF object with rtf(0).copy, records undo with the page and steps i by 2. I will also update the comments on the clipboard layout and the loop guard so they list four types.

The Form branch passes 0 as the page to prg.undoAdd, while the Schrift branch passes ClassSeite.index. Redo uses that page to put the frame back, so a redone form frame probably lands on no page, or the wrong one. I will pass ClassSeite.index, as the Schrift branch already does. I could move undo out into a shared helper, but one argument is the smallest change and matches the neighbouring branch.

For Kalender, the branch calls addRahmen(Kalender), and later in the same branch it calls .addRahmen again to build the calendar's sub-frames from the clipboard entries. If addRahmen for a Kalender already makes its own sub-frames, the pasted calendar gets a second, orphaned set. I do not want to change addRahmen itself, because new calendars made from the menu rely on it. Instead, paste creates the top frame as a Gruppe, which gets no sub-frames, and creates its calendar record by hand with kalender(0).neu(rahmenindex). The later code then builds the sub-frames exactly once. The copied frame overwrites rahmen(j) anyway, so its type returns to Kalender from the clipboard. I still need to check that neu sets up the kalender entry the way addRahmen would, so the later kalender(0).getIndex lookup finds it.

Cutting is being rewritten as copy followed by delete, so cut and copy fill the clipboard, and the "SF-Rahmen" marker, in the one layout paste reads. That means the paste branches only need to agree with the copy routine, including for RTF. Edge cases include pasting on another page, where there is no offset but idSeite is still set to the current page. A mixed clipboard must keep its stride: Form, Schrift and RTF take 2 entries each, and a Kalender takes 54. The stop condition at Count - 1 keeps at least two entries ahead of i.

The tests for J5 should pin down several behaviours. Copying and pasting an RTF frame adds exactly one RTF frame with equal content, and the paste returns. A pasted form frame, once undone and then redone, sits on the page it was pasted to. Pasting a calendar adds exactly one set of sub-frames, so the number of frames on the page grows by the calendar's frame count and no more. Cut followed by paste gives back the same frames.